The challenge tests check too little of the real game flow, and some of their setup only works because of the test host. The grid-layout check reseeds the random generator before every round and destroys each grid at once, so it only ever covers a fixed set of layouts. The level-failed test stops when the failure window appears, and the home button is never pressed. The save path for challenge level data is also not checked. These tests should hold for any random roll and follow the same path a player takes.

The requirement-layout test loops 20 times. Each round it calls Random.InitState with the loop index, builds a GRID_ANY requirement prefab, checks that exactly 6 of its 54 cells are coloured and that no two coloured cells touch, then calls DestroyImmediate. Because of the reseeding, the "never adjacent" rule is only proven for those 20 seeds. I want it to hold for whatever the generator produces, so I'm dropping InitState and keeping the loop as a plain repeat. I'll also switch to Object.Destroy followed by Host.Step, the normal deferred teardown, so each grid is really gone before the next round starts. Other suites probably get the same seed-free treatment.

The failed-level test currently ends once LevelFailed is active. The FailedHome button is now wired straight to the LevelLoader's LoadMyLevel("Home") in the scene fixture instead of going through ChallengeLevelUI.LoadHome, so that method can go. I'll click FailedHome, run the host for 2 seconds so the loading screen's clip has time to finish, and then assert that the active scene is Home. CompleteHome gets the same wiring, though this test only covers the failure path.

For saving, after the objective checks I'll play challenge 2, call ChallengeLevelDataSaver Save false through the command channel, and reload Level2Data.xml from the XmlLevels folder. The test should pin down that the first Requirement element carries Scale "1", which catches a regression where the save step drops or alters that attribute.